In the hospital logo dialog, when a logo is already stored and previewed and the user picks a new image and presses OK, the bitmap the preview is still showing gets disposed. The preview is then left holding a dead image, which can fail the next time it paints. Choosing a new logo over an existing one should save cleanly and leave the preview in a valid state. The logo paths are also built by gluing strings with hard-coded backslashes; they should be built with the system's path joining.

In Load, strImagePurposePath points at HospitalLogo\Logo.jpg under Application.StartupPath. If that file exists, a bitmap is loaded from it and kept, probably as the preview image in pictureBox_Viewer. In SaveLogoImg, when a new source path was chosen, the code disposes that bitmap and sets it to null before loading the new file. It never tells the picture box to let go, so pictureBox_Viewer.Image can still reference the disposed Bitmap. GDI+ probably throws when that control repaints. The Clear path already sets the viewer's image to null before disposing, so the fix is to do the same here: null pictureBox_Viewer.Image first, then dispose.

I could instead give the picture box its own clone of the bitmap. That would mean two copies of the image and more disposal to track, and it would break the existing pattern Clear uses. Following Clear is the smaller change. Disposing the old bitmap also matters because it was loaded from Logo.jpg, and a Bitmap built from a file probably keeps that file locked. The re-encode back to Logo.jpg comes right after, so it needs the file free.

While I am in this method, I will replace the string concatenation with Path.Combine. That covers the Load path, the folder in SaveLogoImg, and both bitmap.Save calls, including the one in the branch where no new file was picked. The behaviour stays the same.

A test should cover this case: open the dialog with an existing Logo.jpg, choose another image, and press OK. It should check that no exception escapes when the dialog repaints and that Logo.jpg now holds the new image.